The editor works out the total playback time in two places: when data is applied, and again after the optimized point list replaces the view points. Both copies use the same rule. Take the supplied TotalTimeMs if it is positive, otherwise the last point's timestamp, otherwise 1.0 ms. Because the rule lives in two places, the copies can drift apart, and the slider range and time label could then disagree between the first load and the optimized view. I want one shared definition of that rule, with no change in behavior.

Today, ApplyData sets _TotalTimeMs by preferring TotalTimeMs when it is above zero. Otherwise it uses the last point's TimeMs, or 1.0 for an empty list. A guard then resets anything that is not positive to 1.0, which covers a last timestamp of zero or below. The comment there explains why: the slider range and the "x.xx s / x.xx s" label must never work from zero. The optimization path repeats the same two statements against the optimized list, but without that comment. The code near that slider says the range mirrors ApplyData. So the intent is that both places follow one rule, and nothing enforces that today.

I'll pull the rule into a single private method that takes the point list and returns the resolved total. The explanatory comment moves onto that method, and both call sites assign its result to _TotalTimeMs. I keep the fallback and the guard as local steps inside the method, so the order of checks stays exactly the same. A helper with no side effects is easier to reason about than one that writes the field. It also leaves each caller free to set _ViewPoints and the slider as it does now. I don't change the remaining slider and label setup at either site.

The edge cases are the same as before and should be pinned by tests. A positive TotalTimeMs wins over the points. A TotalTimeMs of zero with the last point at 2500 gives 2500, shown as "2.50 s". An empty list gives 1.0. A last timestamp of zero or negative also gives 1.0. Since TotalTimeMs is read inside the method, a test should also confirm that the optimized path still honors a positive TotalTimeMs, and that both paths produce the same slider maximum for the same input.